The preset cards currently show a preset's name, a trimmed line of its full prompt text, and a wrapped line of token text. That no longer describes what a preset is to the user. Each card should instead show the preset's name, the folder it targets, and a short summary of the agents it launches. A user scanning the list can then tell presets apart by where they run and what they start, not by raw prompt text. Any view that fills in these cards must supply the folder and the agents summary.

Right now PresetCard is a Button subclass that styles itself as a plain Button through StyleKeyOverride. It exposes three string styled properties, PresetName, PromptFullText and TokenText, and builds its content in code as a StackPanel of three TextBlocks. Under the name sits a size-11 muted line bound to PromptFullText that trims with a character ellipsis. Under that sits a size-10 dim line bound to TokenText that wraps. The prompt and token lines say nothing about where a preset runs or what it starts, and that is what the cards should show now.

I'll keep the layout and change what the two lower lines mean. PromptFullTextProperty becomes FolderNameProperty and TokenTextProperty becomes AgentsSummaryProperty, each with a matching CLR wrapper. The folder line keeps the single-line ellipsis styling, which suits a path or folder name that can run long. The agents line keeps wrapping, which suits a summary that may list several agents. The local variables get renamed to folder and agents to match. I thought about keeping the old property names and just feeding them different data, but then a binding to PromptFullText would quietly carry a folder name, which is misleading. Renaming makes every consumer fail loudly until it is updated. I also thought about keeping the old properties next to the new ones, but nothing here needs prompt or token text on the card any more, so I'm dropping them rather than leaving unused surface.

Every place that sets or binds PromptFullText or TokenText on a PresetCard, whether in XAML or code, probably breaks after this and needs to set FolderName and AgentsSummary instead. I still need to search the project for those property names. Whatever view model feeds the cards must also expose a folder name and an agents summary string, and I still need to check that side. Both values are nullable strings, so a preset with no folder or no agents should show an empty line rather than throw. It may be worth deciding whether an empty agents summary should say something like "no agents" upstream, but that belongs to the data source, not this control.

A test should build a PresetCard with PresetName, FolderName and AgentsSummary set and check that the StackPanel content holds three TextBlocks in that order with those texts. It should also check that changing FolderName or AgentsSummary after construction updates the bound text. Leaving them null should give empty text without errors.